When the converter meets a call to a library method or constructor, or to a library property or constant, it does not yet produce valid Java. Calls that leave out optional arguments need those defaults filled in, since Java has no optional parameters. Functions that VB calls without parentheses need an argument list. Properties of non-framework assemblies have to become getter and setter calls. Framework constants such as Integer.MaxValue or Double.NaN must take their Java spellings. Without these rewrites the output does not compile, or it quietly changes meaning.

Today this member class only records what the catalogue read: name, declaring type, parameters with their optional flags and defaults, array suffixes and generic arguments. Its other method, _g182, takes the earlier overloads. Nothing in the class rewrites a line of converted text, so each call site that uses a catalogued member passes through as VB wrote it. The rest of the converter probably expects each member to handle its own rewrites through a fixed set of entry points. I need to check how those are invoked and what arguments they receive, because the signatures I write must match the callers exactly. Several of the parameters go unused here.

The core job is overload matching and completing the arguments. A call matches a member when its argument count is at least RequiredParameterCount. It must also be no more than ParameterCount, unless the last parameter has an array suffix, which stands for a ParamArray. Once a call matches, I fill any blank argument, such as "f(a, , c)", with the parameter's default if it is optional and has one. Then I append trailing defaults until I reach a parameter that is not optional or has no default. I locate the closing parenthesis with the existing matcher in _g373, and I split the arguments with the existing comma splitter rather than a plain Split. Nested calls and string literals hold commas of their own, and I expect that splitter already accounts for them. I only rewrite the text, and set changed, when the completed list differs from the trimmed original. A match with no change still returns true, so the caller knows this overload claimed the call.

Some VB functions are called bare, as in ".Trim". For these I add "()" and any defaults, but only when nothing is required, the member is not generic, and the next character is neither "(" nor an identifier character. Without that last check, a longer name that merely starts with the member's name would get parentheses in the middle of it.

Properties of non-framework assemblies become getP() and setP(v). An assignment counts only when the rest of the line starts with "=" and not "==". The assigned value runs to the end of the line, and I keep a trailing ";" outside the call. Framework properties I leave alone: the type-specific rewrites elsewhere handle those, and framework classes have no getters to call.

Framework constants go through a lookup table keyed by the declaring type's full name and the field name. A few entries need care. Double.MinValue and Single.MinValue map to the negated MAX_VALUE, because Java's MIN_VALUE is the smallest positive value, and that is what Epsilon maps to. Byte.MaxValue becomes the literal 255 because Java's byte is signed. Shared members must be qualified by their type, so I read the name before the dot and accept the short name, the full name, a namespace suffix of the full name, or VB's own alias such as Integer or Single. Without the alias map, "Integer.MaxValue" would never match System.Int32. After a constant is replaced, position moves back to where the type name started, so the caller resumes scanning from there.

Tests should cover several cases. A ParamArray call with extra arguments should match. A call with too many arguments and no array parameter should not. A blank middle argument should be filled, and trailing defaults should stop at the first parameter without a default. A bare function call should gain "()", but an identifier that only begins with its name should not. "x.P = 5;" should become setP(5); while "x.P == 5" should become a getter call. Integer.MaxValue, Double.MinValue and Single.NaN should map correctly. A shared member qualified by an unrelated name should be left untouched.